Many of the AIS and SelectMgr wrapper classes give no public way to wrap a native object that already exists. A caller who holds a native pointer (an AIS_Axis, an AIS_Circle, an AIS_AttributeFilter, an animation, and so on) cannot simply construct the matching managed wrapper around it. The only route is a type-specific factory where one happens to exist. Each of these wrapper classes should accept its own native pointer type at construction, so interop code can adopt native instances without detours. Classes that user code derives from must still be subclassable the way they are today.

Today each wrapper in this area exposes a typed `NativeInstance` property that casts the untyped `_NativeInstance` kept by the base class. Construction from a pointer is handled at most by a few classes further up the hierarchy, probably `Standard_Transient`, `SelectMgr_Filter`, `PrsMgr_PresentableObject` and `SelectMgr_BaseIntersector`. I still need to confirm their exact signatures. Classes like `AIS_C0RegularityFilter` offer `CreateDowncasted`, but most of the types here have nothing comparable. The cause is plain: C# does not inherit constructors, so a pointer constructor on an ancestor does nothing for `AIS_Axis` or `AIS_BadEdgeFilter`.

I'll give every affected class a public constructor that takes its own native pointer type. Each one casts the pointer to the immediate parent's native type and chains to the parent's pointer constructor. I chain level by level rather than jumping straight to the root. That way any intermediate constructor, such as `AIS_InteractiveObject` or `SelectMgr_CompositionFilter`, stays on the path if it ever gains logic, and each class depends only on its direct parent. A shared generic factory or reflection-based activation would also avoid the boilerplate. But it would hide the concrete type at the call site and put a runtime lookup into hot interop paths. An explicit constructor per class is dull, but it is clear and checked by the compiler. The doc comment says the wrapper owns the native instance. Whether that is really true depends on what the root constructor does with the pointer, probably taking a handle reference, so I should check it before relying on that wording.

Adding an explicit constructor removes the implicit parameterless one. That matters for classes that are not sealed and are derived from elsewhere: `AIS_InteractiveObject`, `AIS_Animation` and `SelectMgr_SelectableObject`. Any subclass, whether in the project or in user code, that relies on an implicit `base()` call would stop compiling. So those three classes also get a protected parameterless constructor, which keeps the current subclassing behaviour. Sealed classes do not need one. `AIS_BaseAnimationObject` is not sealed either, so I need to check whether anything derives from it without chaining through the pointer constructor. `AIS_AnimationObject` will chain through it.

There are some edge cases. A null pointer will be accepted as-is unless the root constructor rejects it, and I should find out which it does. The casts are raw pointer reinterpretations. They are only correct if each native class places its parent subobject at offset zero, which holds for the single-inheritance Standard_Transient chain but is worth checking for any type with multiple native bases. If two wrappers are built around the same pointer, the ownership outcome depends on whether the root constructor adds a reference. I should also make sure the new constructor does not conflict with any existing constructor overloads in the partial classes defined in other files.

The same pattern has to reach the classes that live in their own files. That means the SelectMgr composition filters, intersectors and `SelectMgr_SelectableObject`, and on the AIS side `AIS_Point`, `AIS_Line`, `AIS_Plane`, `AIS_MediaPlayer`, `AIS_Triangulation`, `AIS_AnimationCamera`, `AIS_AnimationObject`, `AIS_MultipleConnectedInteractive`, `AIS_ExclusionFilter` and `AIS_TypeFilter`. Otherwise the API is uneven and some types can be adopted while others cannot.

Tests should build each wrapper from a natively created instance and assert that `NativeInstance` returns the same pointer. They should also check that disposing the wrapper releases the native object exactly once. A managed subclass of `AIS_InteractiveObject` and of `AIS_Animation` with a parameterless constructor should still compile and run. And `AIS_Animation` state checks such as `IsStopped` should behave the same on a wrapper built this way.